The entry test locates the newly added document's row by scanning the list grid with its own lambda. The list tests already have a private helper that reads the grid's document numbers in order, but other test classes cannot use it. Share that lookup across tests and let the entry test use it, so the duplicated grid-reading logic goes away.

Today EntryTests finds the row of "260400008" with Single over the grid rows, comparing each row's DocNo cell text, and takes that row's Index. ListTests has a private Docs function that builds a string array from the same DocNo cells in row order. Keeping the helper private forces each test class to reimplement the read, so I'll move Docs into the shared Session module next to Grid, add a short doc comment, drop the private copy from ListTests, and here use Array.IndexOf on Docs(list).

The two approaches differ on edge cases. Single throws if the number appears zero times or more than once. IndexOf returns -1 when it is missing and the first index when it repeats. A missing row would still fail the assertion, because the selected cells' row indices would not equal {-1}. The earlier assertion already checks that vochno values are unique, so a duplicate cannot slip through. ListTests should compile unchanged through the module function, probably with no call sites to touch.